The dispatcher in clsSelvenix that calls the central "selvenix" web service keeps two nearly identical blocks of code. One block is for the opravymx server and the other is for every other server. The only difference is which proxy class gets created. Each of the five operations (SubirDatos, DescargarTabla, DescargarTablaGeneral, FechaActual, DescargaEsquemaCampo) is written out twice, so any change to an argument list or any new operation has to be made in both places. It is easy to miss one. The dispatch should exist once, and calls to both servers should behave exactly as they do now.

Right now the method falls back to App.SessionNombreServidor when Servidor is empty. It then branches. If the server is "opravymx" it creates a PelviVan.wsopravy.selvenix. Otherwise it creates a PelviVan.wsopravypro.selvenix. Each branch then repeats the same five checks on Metodo, passing the same arguments in the same order. If no method matches, control falls through to the "Operacion del servicio no reconocida" error, and exceptions go to the catch. The duplication exists only because the two proxies are unrelated types that each extend SoapHttpClientProtocol directly, so neither variable can hold the other.

I'm also reworking the wsopravypro proxy. It will derive from PelviVan.wsopravy.selvenix and keep only its constructor, which sets Url from the appSettings key "PelviVan_wsopravypro_selvenix". Once that's done, one variable typed as the wsopravy proxy can hold either instance. A ternary on Servidor == "opravymx" chooses which one to construct, and the five calls are written once. I prefer this to other options. An interface would mean more types to maintain. Keeping one proxy class and switching the Url by hand would move configuration handling into this method. With the subclass, each proxy still owns its address.

A few things need care. The derived constructor runs after the base constructor, so the pro Url overwrites whatever the wsopravy constructor sets. That is the behaviour I want, but I'll confirm it. The base class has to carry every operation with the same SOAP attributes and parameter names the pro class had, because the pro class no longer declares them. The old pro proxy also had VerificarCaja, so I need to check that wsopravy.selvenix has it too, or any caller using it on the pro proxy will stop compiling. Anything else in the project that constructs wsopravypro.selvenix directly should still work, but it probably deserves a quick look. The branch condition stays an exact, case-sensitive comparison, and the unrecognised-method path is unchanged.

A test should check three things. First, when Servidor is "opravymx" (or is empty and the session server is "opravymx"), the instance is the wsopravy proxy with its configured Url. Second, for any other server it is the pro instance and its Url comes from "PelviVan_wsopravypro_selvenix". Third, an unknown Metodo still sets the same error text. Checking each operation against a stub endpoint would confirm the argument order, especially that Condicion and Campos are swapped between SubirDatos and the download calls.